In the grid layout sizing loop, the index used to look up and update the shared `heights` entry is named as if it were a column. It actually picks a row. Rename it so the code reads correctly, without changing any layout behaviour.

For each `i`, the loop resets `widths[i]` and steps `j` from `i` by `rowCount`. So `j % rowCount` stays fixed and `j / rowCount` goes up by one on each step. That quotient indexes `heights`. It feeds `MinimumHeightRequest` and takes the max of each child's measured height, so it names the row the child sits in. `widths[i]`, meanwhile, collects the widest child across those rows. Calling that quotient `col` puts the two axes the wrong way round. Anyone reading it could "fix" the wrong array or think heights are kept per column.

I only rename the local to `row`. Its three uses all change together: the `MinimumHeightRequest` lookup and both sides of the `Math.Max` update. The arithmetic stays exactly the same. Whether `rowCount` itself is well named is unclear, and I leave it as is. No other code needs to change. A test should confirm the layout comes out the same: children in one row share the tallest height, and each `widths[i]` holds the widest child measured for that `i`.